The ZMFL skill misbehaves when it is cast without a target. At animation speed 1 or 3 it still tries to wire up collision callbacks on effect ids that were never set for this cast. Those are a stale ready-effect id, 0, or an empty list. When a hit lands exactly at the target's origin height, no explosion effect is created. Casting with no target should be harmless, and every hit should spawn its explosion.

In the update path there are two blocks. The one gated on m_fAnimationSpeed == 1 fetches the object for m_iNowEffectId and sets EffCollisionEnter on its EffectRadial. The one gated on 3.0f does the same for indexes 0 to 2 of m_lstNowEffectId. The comments already say these values are filled only when a target exists. Without one, m_iNowEffectId still holds the ready effect id or 0, and the list stays empty after Init clears it. So a targetless cast either indexes an empty list or looks up a wrong object. I'll add a `tempRole != null` check to both conditions. That keeps the guard right next to what the comments describe. I'd rather do that than reset or validate the ids, because the missing target is the real cause. Whatever else happens in those blocks beyond the callback setup probably also assumes a target, so skipping the whole block is the right scope.

In EffCollisionEnter the explosion position uses a strict > and a strict < against m_cTargetRole.GetPos().y. When the two heights are equal, neither branch runs and effid keeps a stale value or 0. Changing the second test to <= folds equality into the contact-point case, and I'll update the comment to match. Tests should cover a cast with no target at both speeds, which must not throw, and a contact exactly at target height, which must spawn the explosion at the contact point.